Tidy up the port-detection and flashing code in the updater form, with no change in behaviour. Today the startup timer casts its sender back to a Timer it already holds in a local. Several out parameters are declared as locals and then never read. The re-detect branch uses a terse one-letter name for the guessed port. This clutter makes the code harder to read and draws unused-variable warnings. The logic should stay exactly as it is.

The startup timer's Tick handler casts its sender to a Timer, then stops and disposes that. The handler already closes over the local t, which is the same object, so the cast adds nothing. I'll call Stop and Dispose on t directly. The timer still stops before AutoDetectAndSelect runs with onStartup set to true, so only the naming changes. In AutoDetectAndSelect, and in the flashing path where the saved COM port has vanished, BestGuessModulePort fills a reason string through an out parameter. Nothing reads that string afterwards. CanOpenPort's openErr is the same: it is declared, passed, and ignored, because the failure branch calls SetBusy(false, StatusFail) and shows a MessageBox.

I'll use out discards for these instead of deleting the parameters from the method signatures. Other callers may still want the reason or the error text, and I'd need to check that before changing any signature. Discards clear the warnings without touching anyone else. In the re-detect branch I'll rename g to guess so it matches AutoDetectAndSelect. The loop keeps the same case-insensitive comparison against CmbPort.Items, and the branch still assigns com the guessed value. There are no new edge cases. A regression test, or a manual check, should confirm two things. First, a replugged module whose port name changed is still picked up and selected. Second, a port that cannot be opened still leaves the form in the fail state.